The helper that places a labelled text box is only available to the report screens, which always put it in their filter group box. Edit panels such as the customer screen cannot reuse it and lay out their fields by hand. Every screen should share one way to add labelled fields to whichever container it chooses.

The mailing-list report, like the other report screens, builds its filter boxes with an inherited Field call. That call takes a caption, a control name, the label's x, the box's x, a y and a width. It probably always drops the pair into the group box gb. Because the container is fixed, an edit panel like uCustomer, which puts its fields straight on itself, cannot use the same call. I am moving the helper into a shared static place that takes the container as its first argument. Reports pass gb and edit panels pass this. I prefer that to giving the edit base class its own copy, which would keep two near-identical layout routines in sync.

In this screen the captions, names, coordinates and widths for txtCustomerName, txtProvince and txtBrand stay exactly as they are. Every other report that calls Field has to switch in the same way before the old member can go. A test should check that the boxes are still found by name under the screen and that a search still filters by them.